The heap dump command does not work off the original developer's machine. It always writes to a hard-coded "d:/temp/dump" path, and it picks the script assembly by matching names. Objects whose types override equality can also collapse into one node of the object graph. The dump should land in the app's temporary cache folder, scan the right assembly, and track every object separately, so that it can be checked in tests.

Right now HeapAnalyzer.Analyze dumps to "d:/temp/dump", a Windows drive path that is missing on most machines. The assembly scan takes any assembly whose FullName contains "Assembly-CSharp" and then excludes the editor one by name. That is brittle if the assemblies are renamed or split, or if test assemblies share the prefix. mObjectMap is a plain Dictionary<object,int>, so it uses each object's Equals/GetHashCode. Distinct instances that compare equal, such as strings or value-like classes, merge into one index, and an overridden GetHashCode could even throw or be slow during the walk.

I'll give the map ReferenceEqualityComparer.Instance so that identity decides. I'll compare each assembly against typeof(HeapAnalyzer).Assembly, which is the runtime script assembly this class lives in. The output goes to Path.Combine(Application.temporaryCachePath, "dump"), which probably needs System.IO imported. A test should run "heap dump" and read dump.nodes from the temporary cache path, expecting a known type such as HudForm. It should also check that "heap find" on an unknown type still reports "Can't find type".